When a view in the viewer is opened or reloaded, it is brought to the top by setting its Z-index from the number of children in the main layout root. Today that count is taken in a roundabout, heavyweight way. It should read the collection's own count directly, with the same result: the opened view still ends up on top.

In both OpenView and ReloadView, the Z-index is set to System.Linq.Enumerable.Count<UIElement> over this.main.LayoutRoot.Children. That is a fully qualified LINQ call on a collection that already has a Count property. The LINQ extension probably falls back to that property anyway, but the explicit generic call is noisy. It also ties this code to System.Linq for no reason. Reading Children.Count gives the same integer, so views still stack above the existing children on a double click.

I'm making the same edit in both methods so they stay consistent. Nothing else in the methods changes: the width and height from the parent, the size animation and the OpenNext visual state stay as they are. A test should pin down that after OpenView or ReloadView the control's Canvas.ZIndexProperty equals the number of children in LayoutRoot.